When a hero picks up an upgrade-material drop in a stage, the game should credit the right upgrade slot. Today the pickup assumes type codes offset by 100, but the drops dropped by enemies carry types 15 to 20. Those pickups land on the wrong index, probably a negative one. A type 19 drop from a hard stage should raise upgrade slot 4 and appear in the stage's dropped-materials list.

In CollectAllItems, the MATERIAL_UP_DROP branch takes the drop's MaterialDrop.type, subtracts 100 and increments GameManager.MaterialUpgrade at that index. Its comment says 104 gives slot 4. The drop types handed out for upgrade materials, which probably come from EnemyController, run from 15 to 20. So type minus 100 is negative, and indexing MaterialUpgrade with it would most likely throw and lose the pickup. The fix that matches what is actually dropped is to subtract 15, so types 15 to 20 map to slots 0 to 5. I will also update the comment, keeping the note that slots 3 and above advance the ingot event. I prefer this to renumbering the drops to the 100-based scheme. That would mean changing every place that creates upgrade drops, and 19 is already what a hard stage emits. Whatever later records the drop for the end-of-stage summary probably still uses the 100-offset code. That is worth a check so the slot index and the recorded code stay consistent.

The existing loot test in Tests.Stage already walks a hero over gold, a material and gear. I will extend it to reset MaterialUpgrade[4] to 0, spawn a UIGP/materialUpDrop with type 19 at the hero, and assert two things: MaterialUpgrade[4] becomes 1, and AllDropMaterial contains 104. Slot 4 is at or above 3, so it also goes through the ingot-event path without blowing up. The existing assertions for gold, materials and the bag should keep holding.